The journal entry screen can't save properly, because the journal grid doesn't expose two things the save code needs. The first is the memo on the row currently being edited. The second is the set of new and edited journal rows, together with each row's memo and whether the edit was an addition only or a modification.

The wanted outcome is that saving returns three things:
- the pending rows, in a table ready to write, without the display-only columns;
- for each row, whether it carries a memo, plus the memo texts;
- the change type: nothing changed, only additions, or changes to existing rows.

The default memo and an empty memo both count as no memo. Without this, edits and memos in the day book can't be written back correctly.

The grid already holds the journal rows in `m_dtJournal` and has the memo input object `m_BtrMmInpt` with its `JnlMemoDataTable`. It can look a memo row up by ID through `GetAddJournalMemoRow`. What it lacks is anything public that turns those into answers for the save code. The day book save logic wants `jnlData.MemoText` for the active row. It also wants a single call that yields the changed rows, the per-row memo flags, the memo texts and a change type. So both belong on the grid, next to the data they read.

I'll put the memo rule in one private helper so the active-row property and the changed-rows loop agree. The helper returns null in four cases:
- `MEMO_ID` is null;
- `MEMO_ID` is 1, which I treat as the default "no memo" entry;
- the memo table isn't loaded;
- the memo row is missing, null or empty.

For the active row, I return null when there is no active row, when it isn't a data row (group or template rows, probably), or when it has no list object. Otherwise I cast through `DataRowView` to `BTR_JOURNALRow`, the same way the save code already reads the active row.

For the changed table I use `GetChanges(Added | Modified)`. It returns null when nothing changed, so I fall back to an empty `Clone` rather than handing the caller a null. The caller's "nothing to write" path then only has to look at the change type. I rename the table to the name the caller passes in. The caller should now pass `m_dtJournal.TableName` instead of the dataset's static table name. I drop only those display columns that actually exist, so a column list that doesn't match the table doesn't throw.

The change type is:
- NONE_CHANGE for zero rows;
- CHANGED if any row is in the Modified state;
- ADDED otherwise.

The two memo lists aren't the same length by design. The flag list has one entry per row. The memo list holds texts only for rows that have one, in order, so the caller must pair them by walking the flags.

Tests should pin down each of these:
- a grid with no edits gives an empty, correctly named table and NONE_CHANGE;
- only inserted rows give ADDED;
- editing an existing row gives CHANGED;
- display columns are gone from the result;
- memo ID 1 and empty memos count as no memo;
- a real memo appears both in the flags and in the memo list;
- the active-row memo is null when no data row is active.